Stage and station types are compared as bare numbers such as 500, 1000, 600, 700 and 300 in CanBeOpenedForVerification and in several controller and business-logic paths. Readers cannot tell which stage each number means. Each check should name its stage without changing which stages qualify.

CanBeOpenedForVerification now returns true only when StageType is 500, 1000, 600, 700 or 300, and the doc comment only says that "these five" values qualify. Elsewhere the code sets StageId to 510, 150 or 1000, compares against 900, and compares against 200 for recognition, so the same stage codes are scattered as literals. I want every comparison to go through the shared ProcessingStageType enum, cast to int because StageType and StageId stay plain ints. Changing those property types would touch persistence and callers, and I don't want that for a readability fix.

The risk is a member whose value does not match the number it replaces. In this property I map 1000 to Exceptions, but the controller assigns 1000 as ExceptionHandling. I still need to check the enum and make sure the intended member really is 1000. A test should pin down that exactly those five numbers return true and that nearby values such as 510 or 200 return false.